After clicking Analyze and then Stop in the Analyze dialog, closing the dialog hangs: it never goes away and the main window stops answering. Exiting the main window while program sizes are still being filled can hang the same way. Closing the dialog after a stopped scan should simply end it, and the main window should keep working afterwards, refreshing its list as usual.

In frmAnalyze_Closed, when ScanThread's ThreadState is not exactly Stopped, the code aborts it and spins on DoEvents until ThreadState equals Stopped. A thread that has ended through an abort probably keeps the Aborted flag, so its state is never exactly Stopped. The loop then never exits, and the UI thread is stuck in Closed. frmMain's exit has the same wait on getAppSizeThread. I'll change both loops to wait while the thread IsAlive. That asks the real question, whether the thread has ended, and holds whatever flags it carries. The entry check on "not Stopped" can stay; calling Abort on a thread that has already ended is harmless.

The test needs a scan still running when Stop is clicked, so I'll create many Start Menu folders. I'll click btnAnalyze twice, wait for the scan to end, and assert that it carries the Aborted or AbortRequested flag, so the test really covers the failing state. Then I'll close the dialog, check it is hidden, and refresh main. A hang must fail rather than block the run, so the body goes through EndsInTime on its own STA thread. Main is closed there, so the test sets main to Nothing to keep Dispose from closing it again.